Several data-access methods catch an exception, roll the transaction back, and return the exception text as an error message instead of throwing. When the transaction has already finished, for example after a commit or because the server ended it, the rollback call itself throws. That second exception escapes the method, hides the real error, and breaks the promise that failures come back as a returned message. Every such catch block in the data-access layer should return the original error message instead of failing again during cleanup.

Each method in this file wraps its work in try/catch. The catch block calls `tranEmp.Rollback()` when `tranEmp` is not null and stores `e.Message` in `ErrorMessage`, which the method returns. The null check only covers the case where the failure happens before a transaction object is created. It does not cover a transaction that exists but is already finished. `tranEmp` is probably an ADO.NET transaction. Once such a transaction is committed or rolled back, including by the server after a severe error, its `Connection` becomes null and a further `Rollback()` throws `InvalidOperationException`. The catch block then throws out of the method. In the hunks where the rollback comes first, `ErrorMessage` is never set. In the hunks where the message is set first, it is still never returned. Either way the caller gets the cleanup failure instead of the real cause.

My fix is to extend the existing guard to `tranEmp != null && tranEmp.Connection != null`, so rollback runs only while the transaction is still usable. I could instead wrap `Rollback()` in its own try/catch. That would also swallow real rollback failures on a live connection, and it would add nesting to dozens of near-identical blocks. Adding a condition keeps the pattern already used throughout the code and limits the change to the one situation that is known to fail.

The same pattern appears in the other data-access classes, using `tranEmp` in some and `tranCAP` in others. Some of those call `Rollback()` with no null check at all, so they need the full guard too. A test should make a method fail after its commit, or after its transaction has been ended, and check two things: no exception leaves the method, and the returned string is the original message. A second test should make the connection open fail before `BeginTransaction`, leaving the transaction null, and confirm that the message still comes back unchanged.